The updater's code is full of names that say nothing or mislead. In UpdateChecker, the BackgroundWorker field has the same name as the class that holds it. MainForm has wizardControl1, progressBar1/2, button1 and hyperlinkLabel1. A parameter is misspelled "bytesReceveived". An installer progress handler is named for a generic progress event, not the installation event. Anyone reading or testing this code has to work out what each thing is. Every control, field and handler should have a name that says what it does. Behaviour must not change.

In UpdateChecker, the BackgroundWorker field is called updateChecker, so lines like this.updateChecker.RunWorkerAsync() read as if the checker were calling itself. The handlers updateChecker_DoWork and updateChecker_RunWorkerCompleted have the same problem. Renaming the field to checkWorker makes it clear it is the worker doing the check. The constructor wiring, CheckForUpdateAsync and the null-guarded Dispose all reference the field, so they have to follow the rename. The two handlers get names that match the new field. None of the logic changes, including the comments about RunWorkerCompleted running on the UI thread and DoWork never letting an exception escape.

I'm doing the same pass on the surrounding updater code so the naming is consistent. In MainForm, wizardControl1 becomes wizardControl, the progress bars become checkingProgressBar and installProgressBar, button1 becomes closeButton and hyperlinkLabel1 becomes changelogLink, and their click handlers get matching names. The bytesReceveived typo is fixed. The handler for InstallationProgressChanged is renamed to say which event it serves. The controls are probably wired up in designer code, so I need to check that each event subscription and the control Name strings move with the fields. A leftover "button1_Click" reference would break the build, and a stale control Name would break lookups that go by name.

The form tests find controls with Controls.Find using name strings. The lookups for "wizardControl1" and "progressBar2" have to become "wizardControl" and "installProgressBar". The tests should still pass unchanged otherwise: the header text, the "1500 / 3000kB (50%)" download label, and the install progress value of 40. That confirms the renames are purely cosmetic.